After a batch of edits made with SuppressPropertyChange set on ObservableList, calling UpdateCollection with NotifyCollectionChangedAction.Reset does not work, because a Reset cannot carry a list of changed items. Callers need this call to raise one Reset notification and clear suppression, so bound views can refresh once after the batch.

Right now UpdateCollection clears SuppressPropertyChange and then always builds NotifyCollectionChangedEventArgs with the action plus the list itself as the changed items. The existing comment admits the action must be one that accepts an item list. Reset is the natural choice after an arbitrary mix of suppressed adds and removes, but the framework rejects a Reset that carries items. So the most useful case for this method is exactly the one it cannot handle.

I will branch on the action. For Reset I use the single-argument constructor. Every other action keeps building its args with the whole list as before, so existing callers see no change. Passing null as the item list would also satisfy the framework, but the one-argument form says what is meant. I will also correct the comment. A test should add and remove items while suppressed, call UpdateCollection with Reset, and check three things: exactly one event is raised, its action is Reset, and SuppressPropertyChange is false afterwards.